Two per-frame bugs in the player controller. While moving or standing still, the player's animation restarts on every physics step, so the walk and idle cycles never play through. After the player's hitpoints reach zero, the game-over text is shown and the return-to-menu coroutine is started again every frame until the menu loads. Each animation should play continuously, and the return to the menu should start only once.

The animation code in the physics step calls `_animator.CrossFade` with a zero-length fade on every step. It targets `_AnimMoveRight` when `_moveDir` has any magnitude and `_AnimIdleRight` otherwise. A zero-length crossfade to the state that is already playing restarts it, so the clip keeps jumping back to its start. I will remember the last state hash I requested and crossfade only when the target changes. That leaves `CrossFade` with a single call site. Probably the field starts at 0, which matches neither hash, so the first call still goes through. A test should record the animator's entered-state data while the player walks, then check that it does not change after moving in another direction while still moving. That shows the move state is not re-entered.

In `Update`, the check `_hitpoints <= 0` stays true on every frame after death, so `GoToMenu` is started repeatedly. The Boss script handles the same problem by setting `enabled = false`. That would also stop input gathering here, so I will guard on `_gameoverText.activeSelf` instead. Once the text is shown, the coroutine has already started.